Each part's test file carries its own copy of the same database and page helpers: opening a MySQL connection with the DB_PORT fallback, reading a scalar or count, finding an option's value by its text, and finding a grid row's control name. The 033 admission, gate pass, group allocation, attendance, leaving and promotion tests have one such copy. The copies have already drifted: some fail clearly when an option is missing and some do not. The 033 tests should use the shared helpers, with no behaviour change and no private database code.

Today Part033Db builds its own connection string from DB_PORT (falling back to 13306) and runs ExecuteScalar. Count wraps that in Convert.ToInt64, and it does double duty: it counts rows and it also fetches new IDs, as in "SELECT ID FROM mstClass" and "SELECT MAX(ID) FROM tblAdmission". The same file also has three page helpers besides RowLink. Option finds a select whose id is the given name or ends with "_" plus that name, then returns the decoded value of the option whose text matches. RowField takes the last control named "$id" before the text. RowFieldAfter takes the first control named "$id" after it. Only Unique, RowLink, ClassSection, the student helpers and SignIn are specific to this part.

The trouble is duplication. The other part files I am cleaning up at the same time carry the same Scalar/Count code. One also has an Insert built on LAST_INSERT_ID, and the row lookups go by other names: Part006 has RowBox and Part045 has RowCheckBox. The copies are also drifting. Part006's Option matches any id prefix and returns an empty string silently when the text is missing. Part033's Option asserts with "text is not in select". I want one shared set on Site, which already has Sql and SignIn. The calls become Site.Count, Site.Option, Site.FieldBefore and Site.FieldAfter. FieldBefore says more than RowField, because it names which side of the text the control sits on.

I also considered leaving Part033Db as a thin forwarding layer so the call sites would not change. I decided against it, because it keeps one more name per helper and hides where the logic really lives. Swapping the prefix at each call site is mechanical and easy to review. The 033-specific builders stay in Part033Db, since they hold this part's test data. ClassSection, Student and SignIn(fy) now call the shared helpers themselves. The MySqlConnector using goes away. System.Net and Regex are probably still needed by RowLink, which I keep; that needs a check once the helpers are gone.

The edge cases are in the matching rules. The shared Option must keep the strictness these tests rely on. The id has to be anchored on "_" or on the whole id, so that a name like ddlToSec cannot pick up some other select whose id merely ends the same way. It also has to fail loudly when the option is missing; otherwise a missing class would post an empty value and the test would fail later and confusingly. I still need to check which of the two Option variants the shared one follows. FieldBefore must keep "last match before the text", because the check box sits ahead of the student's name in the grid. FieldAfter must keep "first match after", because the txt1 attendance box follows the name. Both should assert that the text is on the page. Count should still turn a null scalar into 0, since Convert.ToInt64(null) does that today.

Beyond this file, the shared helpers need to exist on Site. The other part files (006, 012, 045 and more) need the same swap, and RowCheckBox's "row containing all texts" lookup either maps onto the new helpers or stays where it is. Nothing in the tests' SQL or assertions changes.

As for testing, the existing 033 facts are the check. Admission save/update, the bad-date rejection, the gate pass, group allocation, attendance, leaving and the three promotion cases should all pass unchanged. Their exact counts (1 saved, 0 rejected) show that Count, Option and the field lookups behave as before.